Generators seeded with nearby values (0, 1, 2, or consecutive level indices) produce noticeably correlated sequences, especially early on. Each seed should start from a well-scattered state, so that runs seeded close together look independent while every seed still reproduces the same sequence.

Today mix multiplies the seed by the golden-ratio constant 2654435761 and XORs it with 0x9E3779B9. Multiplication only carries bits upward, so the low bits of the state depend only on the low bits of the seed. Seeds that differ by one give states that differ by a fixed amount. The first xorshift steps from such states stay correlated. A better multiplier would have the same weakness. What I need is a full avalanche, so I am using MurmurHash3's 32-bit finalizer: xor-shifts by 16, 13 and 16 with the two multiplies between them. Every input bit then reaches every output bit.

The finalizer maps 0 to 0, so I first add 0x9E3779B9 to keep seed 0 away from the zero state. Because the finalizer is a bijection, exactly one seed still lands on 0. I keep the existing guard that returns 1 for it. Every seeded sequence changes, so any stored expected values probably need regenerating. A test should check that seeding is deterministic, that consecutive seeds give clearly different first outputs, and that the seed mapping to zero still advances.